The workflow model builders for work tickets, devices and cases each flag their state groups differently. Work tickets say "include completed" and "missing state", devices say "completed milestone" and "show expand button", and cases use their own pattern. So it is hard to tell what a state group actually is: already completed, or not reachable from the current state. We want one shared meaning across all entity types. Each group should be marked as completed, as a future state, or as neither. The work ticket workflow view must show the same states, in the same order and groups, as it does today.

This action builds the work ticket workflow list in four passes, each calling GetWorkflowModels with two flags. The initial state is added only if it is not completed and has tasks under the current links, and it gets both flags false. Completed states that are not also target states get includeCompleted true. Target states get both flags false. The last list holds every transition target that is neither the initial state, nor completed, nor a target state, ordered by Order, and it gets isMissingState true. Each entity's GetWorkflowModels takes its own flag names. The device version even names one flag after a UI detail, showExpandButton. No single concept lines up across them.

The fix is to describe what each group of states is and let the rendering side decide how to show it. One flag says the states are completed. The other says they are future states: targets somewhere in the machine that the current state cannot reach yet. I am not adding an enum or keeping per-entity names. Two booleans already cover the three groups used here, and matching names let the shared extensions line up. For this file the mapping is one-to-one: includeCompleted becomes areCompletedStates and isMissingState becomes areFutureStates. The values stay exactly as they are, so the output of this action should not change.

One thing to keep apart: the comment above the last list and the fallback for links.Count == 0 both say "missing state". That fallback lists every task together under a missing-state heading, which is a separate case, so I leave it alone. I also have to watch the case action. Its orphaned states were passing includeCompleted true, which probably marked non-reachable states as completed. Under the new naming those should be future states, which would be a real behaviour change there. The extension definitions for each state type need the renamed parameters too. Because every caller uses named arguments, any call site I miss fails to compile rather than silently mapping wrong, but I still need to check the definitions and any renderer that reads the resulting model fields.

A test for this action should pin down four things. An uncompleted initial state with tasks is neither completed nor future. Completed states that are not targets come out flagged completed. Target states carry neither flag. Unreachable, non-initial, non-completed states come out flagged as future, in Order sequence. Comparing against the list the action produces today guards against a swapped flag.